Holding a building piece such as a thatch foundation does nothing when the player taps. There is no way to place construction pieces in the world. Tapping while holding one should put a piece where the player is looking and use up one from the inventory. Placed pieces should be saved and come back when the game is loaded again.

The player controller offers activities like Pickaxe, Pickup, Consume and Swimming, each bound through BindInterfacesAndSelfTo in the installer. Nothing handles a held construction item, so a tap with "ThatchFoundation" in hand falls through. I want a Build activity registered next to the others. It also needs a preview object and a manager to position where the piece will go, so I'll bind a BuilderPreview GameObject instance and a BuilderPreviewManager singleton in the installer. The piece is probably placed through the existing Construct.Model.Builder rather than spawned directly, which should keep saving consistent with other ConstructionInstance objects.

The test should pin down the full round trip. Hold two foundations and look at (-1, 0, 0), then tap. That should produce exactly one more ConstructionInstance and leave one foundation in the StackContainer. After quitting and reloading from the same SaveFolder, a piece at that exact position should report Element "ThatchFoundation". Counting instances relative to "before" guards against pieces already in the scene. Comparing exact positions depends on placement snapping to the look point, which I still need to confirm.